The theme manager holds the application theme only as a bare name, so nothing can react when that name changes. Code that adapts to the theme has no signal to follow. The app also cannot look up the generated theme definitions it uses, for example to ask whether a theme is dark. Nor can it say whether native window shadows and corners are allowed. I want the manager to keep theme definitions by name, to raise a notification when the current theme changes or its definition is replaced, and to expose a switch for native window themes.

Today ThemeManager keeps a dictionary of ThemeCatalog objects keyed by name, and CurrentTheme is an auto-property. Setting it stores a string and nothing more, so no one can hook a theme switch. There is also nowhere to register a ThemeDefinition from the generation namespace. A definition carries a Name and an Intent, which gives IsDarkTheme, and that is exactly what theme-aware code needs to query.

I'll add a second dictionary of ThemeDefinition keyed by Name, with RegisterThemeDefinition and GetThemeDefinition. The register method rejects null with ArgumentNullException and overwrites any existing entry rather than throwing. Apps will probably re-register a definition after editing it, so replacement is expected. The lookup returns null both for a null name and for an unknown one, so callers don't need their own guard before calling it. CurrentTheme gets a backing field, and a public static CurrentThemeChanged event fires only when the value really differs. Assigning the same name must stay silent. Because the definition itself has changed, re-registering the definition for the theme that is current also raises the event. The event uses a null sender and EventArgs.Empty, since the class is static. AreNativeThemesEnabled stays a plain static auto-property. It is a setting that window code reads, and a change to it does not need to raise anything.

Setting CurrentTheme to null when it is already null raises nothing, and setting it from a name to null does raise the event. Registering a definition whose name is not current raises nothing. Tests should check these cases. They should also check that a repeated assignment with the same value fires once in total, and that GetThemeDefinition returns the most recently registered instance. Callers that apply theme resources or window chrome probably need to subscribe to CurrentThemeChanged, and I still need to look at them.